When a wholesale customer picks an item, the item price box shows the wholesale price, but the total price box still shows the special (retail) price. The total should match the price actually being charged. Otherwise wholesale sales show an incorrect total.

When an item row is loaded, txtSpecPrice is set from wholesale_price if IsWholesale is true and from special_price otherwise. txtTotPrice, though, is always set straight from special_price. The comment even says so. For a wholesale customer the two boxes therefore disagree. The total shows the retail figure while the unit price shows the wholesale one, until something else recomputes it. I'm not sure what recalculates txtTotPrice later, maybe the quantity handling. Either way, the initial value should already be right.

The simplest fix is to copy txtSpecPrice.Text into txtTotPrice after the branch. That way the total can never diverge from the chosen price. I prefer this to repeating the IsWholesale conditional on a second line. The same pattern appears in two other forms' item-loading code, so I'll fix those the same way. I'll also update the comment. A test should load an item with IsWholesale true and check that the total equals wholesale_price. It should also check that the total equals special_price for non-wholesale.